When starting the barcode scanner camera fails, for example because there is no camera, access is denied, or the device is busy, the exception escapes the start routine and can crash the payment page. The failure should be absorbed and reported to analytics so the page keeps working and the problem stays visible.

Today, when `_mediaCapture` is null, the start path resets `_resultDisplayed`, awaits `Initialize` with a `BitmapVideoAnalyzer`, assigns the capture to `CaptureElement.Source`, awaits `StartPreviewAsync`, and then schedules `_focusTimer` to fire first after one second and then every two seconds. Nothing guards any of this. Camera initialization and preview start are exactly the calls that throw on real devices, and because this runs asynchronously from UI code, an unhandled exception probably takes down the app or leaves the control half-initialized. I want to wrap the whole block and send the exception through `IoC.Get<IAnalyticsManager>().SendError` with a short message. That reports the failure without surfacing it to the user.

One edge case needs a look. If `Initialize` succeeds but `StartPreviewAsync` throws, `_mediaCapture` is already assigned. A later start attempt would then skip initialization entirely, because the null check fails. I'm leaving cleanup of that state for later. For now the goal is to stop the crash. The focus timer is only armed after a successful preview start, so it won't tick against a failed capture. A test should make `Initialize` or `StartPreviewAsync` throw and assert two things: no exception propagates, and `SendError` is called.